Two things in the main window break on odd input. When a link in the embedded browser is clicked, the app tries to launch whatever the status text says, which can fail or start something other than a web page. Pasting non-numeric text into the auto-repeat minutes box throws. Links should open only web pages, in the user's default browser, and bad pasted text should be ignored without a crash.

The navigation handler cancels the in-control navigation and passes webBrowser.StatusText straight to Process.Start. That string is whatever the control shows: it may be empty, plain text, or a non-web scheme. Any of these can make Process.Start throw or launch something unintended. I will parse it with Uri.TryCreate as an absolute URI and open it only if the scheme is http or https. Otherwise I do nothing, and the navigation stays cancelled. I will pass AbsoluteUri through ProcessStartInfo with UseShellExecute set to true. A URL opens through the shell only when shell execution is on, and that default differs between runtimes. Setting it explicitly keeps behaviour the same on both.

In textBoxPowtarzajAutoCo_TextChanged, the guard only checks for whitespace. Convert.ToInt32 then throws on pasted letters or on a number too large for an int, because NumberValidationTextBox filters typing but not pasting. I will use int.TryParse and reuse the parsed value for ustawionoSekund. The checked branch in between probably reads the same text, so it needs a look to confirm it does not convert it again. Tests should cover three things: pasted "abc" and an overlong number leave ustawionoSekund unchanged without an exception; "5" gives 300; and a non-http status text opens nothing.